The Game accessors for the loaded collections still go by meaningless short names: nmn() for races, nmj() for cyclists by id, nmi() for teams, nmm() for countries, and so on. Tests and views that reach through them read like noise. A line like `game.nmj()[7]` doesn't say whether it is a rider, a team or a race, and that slows down everyone who reads or writes these tests. The accessors should have descriptive names across the project, and every caller, including the race summary and rider comparison tests, should be updated so the project still builds and the tests still pass.

Today the race summary tests pull their fixtures out of the sample database through Game.nmn() and Game.nmj(). Judging by how they are indexed and what is asserted, nmn() is the race dictionary keyed by race id, since `game.nmn()[1]` is the Tour and is compared with `game.race_TDF` elsewhere. nmj() is the cyclist dictionary keyed by rider id, and its values are compared against link tags and against CyclistCompareView.FirstCyclist and SecondCyclist. The tests are correct, but nothing in the names tells a reader that.

The Game type is being renamed at the source: nmn() becomes GetRaces(), nmj() becomes GetCyclistsById(), and the siblings follow, with nmi() as GetTeams(), nmm() as GetCountries(), nml() as GetRegions(), nmk() as GetCyclistsByKey() and noc() as GetCyclists(). Once the old names are gone, every caller fails to compile. So this file has to change together with the loader tests, the dashboard tests, CyclistCompareView, and the Cyclist results partial that iterates RaceData.Current.nmn().Values. CyclistCompareView currently calls RaceData.Current.Races(), so that name moves to GetRaces() as well, and there is then one name for the race dictionary rather than two.

I could keep the old short names as thin forwarding members and migrate callers gradually. I'd rather not. Leaving both spellings alive is exactly the ambiguity this work is meant to remove. The compiler already lists every call site, so a clean rename costs little and leaves nothing stale behind. Other obscure names in these tests, like StringLookup.faq, CleanupTasks.gpg, lpa and nwm on Cyclist, and odh and ohl on Race, sit outside this pass. I'll leave them alone rather than widen the change.

The substitution has to be exact, so that every index keeps pointing at the same object. Races 1, 2, 3 and 11 must stay races. Cyclists 1, 2, 3 and 7 must stay cyclists looked up by id. They must not be looked up through the by-key dictionary, whose keys come from nxu() and are a different thing. Confusing GetCyclistsById with GetCyclistsByKey would still compile wherever the key types line up, and it would quietly change what the tests check. The cyclist indexes are the ones to watch. The same care applies to the `Assert.Same` checks: they depend on reference identity, so the renamed accessor has to return the same dictionary instance the views read. A pure rename does that by construction.

In the loader test, the RaceData.gor alias probably folds into RaceData.Current as well. That leaves a duplicated `Assert.Same(game, RaceData.Current)`, which is harmless, though I may tidy it later. Beyond the files I know about, anything else that still calls the old names has to be found through the build.

There are no new behaviour tests to write, because nothing about behaviour changes. The existing tests are the check. The summary test still has to find the leader and second-place riders as link tags. The empty-classification test still has to hide the right cards for the Giro and Roubaix. The comparison test still has to produce the same counts for Claes and Garnier. The navigation test still has to open the Tour summary and pair riders 1 and 7 correctly, and clicking the not-yet-run race 11 must still leave the RaceListView in place. If all of these pass unchanged apart from the accessor names, the rename is faithful.